The address length selector on the session panel does nothing. Picking a 1-byte address or a 4-byte serial number has no effect, so a meter that can only be reached by its 15-digit serial number cannot be used. Choosing "serial" should show the serial number field and hide the numeric address. The tool should then talk to the meter using the 4-byte serial. Replies must still be read correctly in both modes: record indices, journal rows and address changes. The 1-byte mode must keep working exactly as users rely on it today.

The receive handler branches on `meterInfo.addressType` in several places. It decides whether the incoming frame is taken as is or has framing stripped. It handles the reply to command 41 by copying byte 3 of the queued request into `udnAddr` and `udnSessionAddr`. For commands 16/12 it reads the record index back from the queued request at offset 3 or 6, and the same offset choice appears for the Milandr `pwimax_row.index_row`, the journal readers `reader1` and `reader5`, and the `data[4]` check for commands 54 and 55. Every one of these tests for `AddressType.Bytes4` to choose offset 3 or the "as received" path.

That is backwards. A one-byte address sits in a single field, so a request's payload starts earlier. A four-byte serial pushes it three bytes further along, which is why the other offset is 6. Command 41 rewrites the device address, and that only means something for the one-byte address; a serial number is fixed. So the branches written as `Bytes4` are really describing one-byte addressing. Until now this did not show, because the combo box handler was a stub and nothing ever switched modes. Now I am wiring `cboAddressLength_SelectedIndexChanged` so index 1 means `Bytes4` and anything else means `OneByte`, and `txtUdnSerialNumber_TextChanged` parses the serial into `ex_address`. With that in place, the receive handler would read indices from the wrong offset in both modes.

I could leave the comparisons alone and invert the mapping in the UI handler. Picking "serial" would then store `OneByte`. That makes the enum lie everywhere, and it would probably break the frame builder and anything else that reads the enum by its name. I would rather fix each comparison to test for `OneByte`, so the name and the offset agree. The ternaries keep their shape, `OneByte ? 3 : 6`, and only the tested value changes. The comment at the top of the frame path changes with it, to say one-byte addressing.

The modem flags stay as they are. While `gsm_connection_running` or `gsm_disconnection_running` is set, the frame is still copied as received whatever the address mode, because modem text carries no meter framing. The command 41 branch now fires only in one-byte mode, which is right: in serial mode there is no one-byte address to update. The 54/55 check compares `data[4]` with the request byte at the same offset used for the index, so it moves with the others. I also want to confirm what `addressType` starts as before the user touches the combo box. Startup should behave as one-byte mode did before.

Other places probably read `addressType` too: `MakeFrame`, whatever inserts `ex_address`, and the command 41 sender. They still need a look to confirm they follow the same meaning and put the serial where these offsets expect it. If they disagree, sending and receiving will drift apart. `uint.TryParse` quietly keeps the old `ex_address` on bad input. That deserves a check against the 15-digit serial the handler's comment promises, since a 15-digit number does not fit in a `uint`.

A test should pin the offsets. In `OneByte` mode, a queued request with a known index at bytes 3–4 must give that index for commands 16/12, for the journal readers and for the Milandr row. In `Bytes4` mode the index must come from bytes 6–7. A command 41 reply must update `udnAddr` in one-byte mode and leave it unchanged in serial mode. The 54/55 match must hold for each mode's offset. Finally, switching the combo box must flip the visibility of `udnSessionAddr` and `txtUdnSerialNumber`.